The FIX/FAST MOEX market data adapter does nothing when connected: its Connect always reports success without opening any channel, Disconnect is empty, and the folder path passed to the constructor is thrown away. Callers therefore see a live connection that receives no data. The adapter should read the channel network configuration and FAST templates from its connector folder, start receiving market data on Connect, report real success or failure with a readable error, and stop receiving on Disconnect.

Right now FixFastMmvb is a stub. The constructor takes a path and drops it, Connect returns true unconditionally, and Disconnect has an empty body. The cause of the bogus "connected" state is simply that nothing is wired up: no listener exists and no configuration is read, so IsConnect is never set from anything real.

I'll keep the path in a readonly field and treat it as the connector folder. Connect combines it with two fixed file names, one for the channel network configuration and one for the FAST templates, then calls Init with both paths and a new CyleVia.Connection.StockListener built from them, calls Run, and sets IsConnect to true. A null path falls back to an empty string, so the files resolve against the working directory rather than throwing on Path.Combine. Any exception from reading the files or starting the listener is caught, surfaced through TerminalMessage with a "FixFast: " prefix so the user can tell which adapter failed, and IsConnect is set to false; Connect returns IsConnect, so the result now means something. I prefer this over letting the exception escape, because the other adapters report link problems through TerminalMessage and a bool, not by throwing. I still need to check that Path resolves here, which probably means adding a System.IO using.

Disconnect stops the listener only when IsConnect is true, since after a failed Connect the listener may never have been set up; _listener is probably assigned inside Init, and I should confirm that. After that it always clears IsConnect. I'll also update the class and constructor comments. Tests should cover three things. Connect against a folder without the files should return false and raise exactly one message. Disconnect after that failure should not throw. After a successful Connect followed by Disconnect, IsConnect should be false.